Registering a product ID twice should not list it twice, but repeated installs currently re-register an ID that is already there. The force-crash action also throws when its executable is missing, even though it logs that case. Both should behave predictably.

RegisterProductID means to skip an ID that is already under the RegisteredProducts key, as its comment says. But it builds its list with Utils.RegistryGetSubkeyNames. The IDs are probably stored as values under that key, not as subkeys, so the lookup never finds them. Array.IndexOf then returns -1 every time, and the ID is registered again on each install. The fix is to list the key's value names with Utils.RegistryGetValueNames, and I still need to check that this helper exists and returns null for a missing key, the same way the subkey helper does. The null check and IndexOf logic can stay as they are.

In the force-crash action, File.Exists is checked and a missing path is logged. Execution then still reaches Process.Start, which throws. I will return ActionResult.Success right after the log, which matches the action's normal result.

Tests should cover two things. Registering the same ID twice should leave a single entry. A missing executable should only log the "Could not find component on disk" message and return Success without throwing.